Across the level game controllers, a pause that is shorter than its closing animation leaves an old play timer waiting. When play resumes, a second timer starts beside it and the clock runs too fast. Opening the coins video menu also leaves the timer running until its next tick. Resuming and buying coins should both end the current timer immediately, so that only one timer ever counts down.

Today ResumeGame shows the gameplay menu and starts WaitForPauseMenuToClose, which sets startGame back to true and starts a fresh timer once the pause menus are inactive. The old timer loop only exits when it sees startGame false on a tick. If the pause is shorter than the timer's wait or animation, that loop never sees the false value. After resume it keeps going, and the fresh timer runs alongside it. BuyCoins has the same gap: it clears startGame and sets pauseOn, and relies on the loop noticing later, while VideoForCoinsYes/No start new timers.

I'll call StopAllCoroutines in ResumeGame just before starting WaitForPauseMenuToClose, and in BuyCoins right after setting the flags. Stopping everything is fine at these points because the wait coroutine is started afterward and the answer to the coins menu starts a new timer. Comments that say the timer "exits on its next tick" need updating in the controllers that have them. A test should check that pausing and resuming quickly, and buying coins and answering, each leave exactly one timer counting down.